Within the Dalronia.Fonts code, the short table type names PostTable, LocaTable, CmapTable, Os2Table, HeadTable and MaxpTable are probably ambiguous once other types with those names are visible. These references should be pinned to the intended table types, so the font code builds and keeps working.

This file builds or reads a post table twice, both times using the bare name PostTable. One place constructs it from newFont.GetTable("post") and reads the ItalicAngle from fontInfo. The other takes it from fontProgram.GlyphNames while filling topDict entries such as UnderlinePosition. My guess is that the compiler can no longer pick a single PostTable, because a second type with that name is now reachable under Dalronia.Fonts. The types I actually mean sit in the Programs namespace. GlyphNames itself is declared to return Programs.PostTable, so the local variable needs to match that type.

I'll write Programs.PostTable at both spots and leave the logic alone. A using alias would clutter every file, and renaming one of the clashing types reaches much further. The same qualification is needed in the other files that use LocaTable, CmapTable, Os2Table, HeadTable and MaxpTable, and I still need to check for any references I haven't found yet. Behaviour should stay the same, so the best test is a clean build plus a font conversion that copies ItalicAngle and the underline values into the output.